Starting the program when a licence record is stored but does not validate on this machine is not covered by any test. In that case the program should still start normally in evaluation mode. It should keep the stored licence ID, leave the licence file in place, show the evaluation title on the main window, not switch to retail mode, and write no error.txt. Without a test, a regression on this startup path could go unnoticed.

The existing StartTests check startup through StartUp, show frmMain and dispose the forms afterwards. None of them start from a stored licence record that fails to validate. I think that path is fragile. modLicense.StartProgram probably reads the record from the file named by modLicenseNET.GetINIFile, fills modStructures.udtGlobal and then decides the mode. I still need to check whether a record that doesn't validate could end in an exception, an error.txt, or the file being deleted or replaced. I won't go into the validation itself. The test only cares about the visible outcome.

To set up the record, I copy the shipped CameoPhotos.sdf database to the licence file path. Then I create a Settings table over a SqlCeConnection and insert one row for 'Cameo7' with ID 4711. This is less brittle than copying a prepared licence file, and it keeps the fixture in the test. After modLicense.StartProgram runs and frmMain is shown, the test should check five things. LicenseID is 4711, so the record was actually read. gbRetailMode is false. The main window title starts with "Cameo Women's Bodywear Library v7 Evaluation". The licence file still exists and no error.txt appears. Both frmWelcome and frmMain are disposed at the end so later tests start clean. If StartProgram fails any of these checks, the fix goes in the startup code, not in the test.